"Update" actions on nested members currently do nothing to the member they target. In the generated Dasta4 types, the nested change blocks are applied without any reference to the existing object, such as `nazvy` or the `AnyType` element. Updates should land on the current instance so incremental edits actually take effect.

Right now, when an action's kind is "update", the code calls `action.ChildBlocks.ApplyChanges<nazvyType>()` with no target, and does the same for the `AnyType` member `vrsAny`. The generic call knows the type but not which object to modify. So the child blocks probably either get applied to nothing or to a freshly built instance that is thrown away. Either way `this.nazvy` and `this.vrsAny` are left unchanged, while "set" and "delete" behave correctly. The fix is to pass the existing field, `this.nazvy` or `this.vrsAny`, as the target of `ApplyChanges`. That needs an overload taking the instance, which the other generated classes also call, including the `UtilIVersioned.ApplyChanges` form. Replacing the field with a new value would turn an update into a set, so I don't want that.

One edge case is an update arriving while the field is null. I need to check how `ApplyChanges` treats a null target. Every class with this pattern needs the same treatment, including `textType` members. A test should apply an "update" with child blocks to a populated `nazvy` and check that the same instance now has the changed values.